The first-lane catapult (catapult1) is set up in ingame_buttons with a wrong value for one of its parameters. It gets -9.28 where it should get 4.407, so it behaves differently from what its lane needs. Only that value should change. The other set-up calls and the lane index stay as they are.

When the catapults are set up, each one gets several calls through UnityRuntimeServices.Invoke with the same method key. Each call passes a name key and a value. For catapult1, the name key c.cu(-1007314961) is paired with -9.28f, and that number is the fault. The name strings are encoded, so I work only from which call carries which number. The comment above the calls says they must stay paired with their own values. That rules out folding the five catapults into a loop with shared numbers, because each one needs its own figures. So I change just that one literal to 4.407f.

The call before it, which passes 0, stays as it is. So does the lane index: catapults get 51, 41, 31, 21 and 11 in lane order. The matching calls for the other catapults still need a look, to check that none of them copied the bad number. A test should check that catapult1 receives 4.407 for that name key, and that its other values and its lane index do not change.